The struct that holds a zone's resource multipliers across the prefix and postfix has methods named Write and Read. The names read backwards: Write copies out of the zone data and Read puts values back. Rename them so the direction is plain at each call site.

The state struct holds AmmoMulti, MediMulti and ToolMulti. Its Write method copies WeaponAmmoMulti, HealthMulti and ToolAmmoMulti from the ExpeditionZoneData into the struct. Its Read method copies them back into the zone data. From the zone data's point of view that is reversed: "Write(zoneData)" looks like it writes into zoneData, yet it only reads from it. The prefix calls Write just after resetting __state, before the randomization options change anything. The postfix calls Read to put the configured multipliers back. Anyone reading either call could easily take it the wrong way round.

I'm renaming the methods to Save and Restore. That matches the comments already there about saved multipliers and about restoring only the resource values. I'm keeping the method bodies as they are and not swapping them, because their behavior is correct and only the names mislead. Both methods are on a struct nested in the Patch class, so the two call sites in the prefix and postfix are probably all that need updating. It's still worth checking the project for any other callers. Behavior does not change, so no new test is needed. Any existing check should still show that the multipliers return to their configured values after the zone is built.